The mid-background image in MoveImages sways back and forth inside Update, but its per-frame step uses the physics timestep. Its speed therefore changes with frame rate and differs across devices. The sway should move at a steady real-time speed regardless of frame rate.

In MoveImages' Update, both sway branches move MidImage along x by Midbackgroundspeed times Time.fixedDeltaTime. One branch adds and heads toward Midxmax. The other subtracts and heads toward Midxmin. Update runs once per rendered frame, but fixedDeltaTime is the constant physics step. So the image moves a fixed distance every frame, and its on-screen speed scales with frame rate. The existing comment says this step is tied to the physics step rather than the frame rate, and that is misleading. I'll use Time.deltaTime in both branches and remove that comment. Moving the logic into FixedUpdate would also work, but a visual transform would then move in steps between physics ticks. The same fix is being applied to AnimatedArmy's patrol movement, so the two stay consistent.

The y of 0.9 and z of 1, and the Midxmax/Midxmin checks, stay as they are. One edge case: a long frame now gives a large step that can overshoot the bound. That should be acceptable, since the code already compares with >= and <= before switching direction. A test should check that the distance covered in a fixed wall-clock interval is roughly the same at different target frame rates.